The POS till cannot find a customer by phone number once a company has many customers with phones on file. A search by number only looks at a capped batch of customers with phones, so the right customer can be missed entirely. Searching by phone, with or without a country prefix or separators, should find the matching customer however many other customers have phones.

Today FindPosCustomersQueryHandler cannot strip non-digits from phones in SQL. So when the term has 3 or more digits, the query matches every active, non-deleted, non-WALKIN customer with a phone and takes 500 rows. The in-memory filter further down does the real phone match. If a company has more than 500 customers with phones, the one that matches may never be in those 500 rows, and the search returns nothing. Raising the cap only moves the limit. Instead I first load just the Id and Phone of every candidate with a phone. I match Digits(Phone) against tail in memory and keep the matching ids. The main query then includes those ids instead of every phone row. It also sorts them first, so name or code hits cannot push them past the 500 cap.

I gate the id lookup on tail.Length >= 3 as well as digits.Length >= 3. A term like "000" trims to an empty tail, which would match every phone. The id list goes into SQL as a Contains, so it could get long if many phones share the tail; that probably needs watching. The existing in-memory filter stays. A test should add 600 customers with phones, then save a newer one last with a separated phone. It should check that searching the digits-only number returns only that customer.